In the quick product entry form, a cost or profit margin typed with a comma as the decimal separator is read wrongly. Entering "12,5" gives 125 instead of 12.5, both in the live price preview and when the entry is validated and saved. Users here commonly type commas for decimals, so prices come out ten or a hundred times too high with no warning. Cost and margin should be read correctly whether the user types a dot or a comma as the decimal separator, in the preview and in validation alike.

Both the live price calculation and the validation path read QuickCostBox and QuickMarginBox the same way. Each tries decimal.TryParse with NumberStyles.Number under en-US, and only if that fails does it try es-ES. NumberStyles.Number includes AllowThousands, and in en-US the comma is the group separator. So "12,5" never fails the en-US attempt. It parses as 125, and the es-ES fallback that was meant to handle comma decimals is never reached. The fallback only runs for input en-US rejects outright.

The cause is the thousands flag, so I'll build the style once per method as NumberStyles.Number with AllowThousands masked off. I'll name it estilo and use it in all four TryParse calls in each method. Without group separators, en-US rejects "12,5" and es-ES then reads it as 12.5. "12.5" is still taken by en-US as before. Swapping the culture order doesn't help, because es-ES with AllowThousands would turn "12.5" into 125, the same bug the other way round. Replacing commas with dots and parsing invariantly would also work. But it means string munging and drops the two-culture structure the code already has, so masking the flag is the smaller change.

The tradeoff is that grouped input like "1,234.50" or "1.234,50" is no longer accepted by either culture. It fails to parse: the preview clears the price, and validation reports "Costo no valido." or "Ganancia no valida." That seems acceptable for typed costs and margins, and a rejection is better than a silently wrong value. A bare "1.234" is still read by en-US as 1.234, not one thousand. That ambiguity was already there and is unchanged. The negative checks stay as they are: a negative cost or margin still clears the preview and fails validation. The precedence comment in the validation path still applies, since only the style argument changes.

Both methods must get the same style, or the preview would disagree with what gets saved. A test should pin down several inputs in both paths. "12,5" and "12.5" should each yield 12.5. "1,234.5" should be rejected rather than read as 1234.5. Negative values should still be refused. If the form logic can't be exercised directly, the parsing could probably be checked against the same two cultures and the masked style.